When I import taxiways from X-Plane scenery in the taxiway window, the folder picker treats it like a P3D/FSX/MSFS folder. It ignores the X-Plane root folder I have already entered, and the X-Plane import is never started. Choosing an X-Plane folder should open at that root and import the airports from its apt.dat.

Today SelectMaxFolder just shows dlgFolders and returns the chosen path, with nothing that depends on the simulator. The code downstream branches on CurFileType. With "FOLDER" it goes to ReadAndModifyAirportTaxiways, which sets gAppPath and starts the X-Plane workers. Otherwise it goes to ImportSceneryData, which looks for a flight1.cfg/flight1.bgl pair. Because CurFileType is never set from the simulator, X-Plane never takes the apt.dat path. I set CurFileType in SelectMaxFolder itself from m_simulatorImportFolder = SIM_XPLANE, since that is the one place every folder import passes through. For the other simulators I reset it to Nothing, so a value left over from an earlier X-Plane run doesn't carry into the next import.

When txtXPlaneRootFolder holds a path, I preset SelectedPath to it. An empty box leaves the dialog's default. I still need to check that the caller actually dispatches on CurFileType after SelectMaxFolder returns. The test should pick X-Plane, set the root folder, click btnImportSingleAptTaxiways, and assert that KSFO gets its taxi points, paths and gates.